The non-maximum suppression over stroke recognition scores keeps the wrong point. In each block of ten it keeps the weakest score instead of the strongest, and it never looks at the tenth point. Corners found this way are wrong. Each block should keep only its strongest score, with ties going to the earlier point.

Right now the loop walks the points in blocks of ten starting at i. It carries a running index sl and compares it with j, but j only runs up to i+8, so the point at i+9 is never compared and its score always survives. The comparison is also backwards. When the score at sl is greater than the score at j, the code zeroes sl and moves sl to j. So it discards the stronger point and keeps the smaller one, which is the opposite of what the comments promise. The recognition scores from addRecog2000 grow with distance from the chord, so the largest value is the real corner.

I will widen the bound to j < i + 10 and reverse the test so that sl moves only when j is strictly greater. A tie then falls through and the later j is zeroed, which keeps the earlier point as the comment says. The numberOfPoints bound still protects a short final block. A test should cover three cases: a block whose peak sits at i+9, a block with an interior peak, and two equal scores. In each, only the expected point should keep a non-zero score.